In the tag selector, the result update assumes a driver variable is already loaded and fails when rows are checked before one is set. It should still rebuild the part number in that case and only skip the label update, so the selector is usable without a driver variable.

UpdateResult rebuilds PartNumber from the checked rows and then writes _DefaultName into _DrvVar.Label and refreshes the default name on the panel. The doc comment says it needs _DrvVar and _pbvm set, so it assumes Reload already ran with content. When _DrvVar is still null, the dereference at _DrvVar.Label throws. This happens even though PartNumber has already been assigned by then, so the part number is fine and only the label step is the problem.

The least invasive fix is to return early right after PartNumber is assigned when _DrvVar is null. That keeps the part-number logic untouched and skips only the label and panel refresh that depend on the variable. Guarding the whole method would throw away a part number that is valid. I should still check whether _pbvm can be null while _DrvVar is set, since the panel refresh probably uses it. I'll update the doc comment too. A test should check that, with no _DrvVar, checking rows updates PartNumber without throwing, and that with _DrvVar set the label is still written.